The check that decides whether an incoming notification raises an alert is keyed to the wrong set of type IDs. It recognises values such as ackreceived, boltbig, camstate and welcomedone, which do not look like user-facing failures. Real problems like a camera connection failure, a library write failure or a failed export fall through and never produce an alert. The decision should match the notification types that the alert view model can show with a caption and message. Picture-import-complete and share-complete notifications should stay silent, and any unrecognised value should still give no alert.

RequiresAlert switches on notification.TypeId and sets ret to true for a long run of NGNotificationTypeId cases. These include ackreceived, boltbig, boltheader, booleanupdate, rawimage, viewerimageready, camstate, the ob* onboarding values and the welcome values. Only unknown and ignored leave ret false, and anything not listed falls out of the switch with the initial false. The doc comment describes exactly this: every listed type alerts except unknown and ignored.

The trouble is what is listed. Those names look like internal transport or UI-state events, not conditions a user needs to be told about. The notifications that carry real failures, such as CameraConnectionFailure, FirmwareUpdateFailureLowBattery, LibraryCorruption, ProcessingFailure and the various Export*Failure and Import*Failure types, reach no case. They therefore return false, and they probably never get shown. The rule I want is the one the alert view model already implies: a type alerts when that view model has a caption and message for it.

I am replacing the case list with that set. It covers the camera, firmware, software-update, library, import, processing and export failures, GeneralError, UnsupportedFirmware, and the two Upload4kProxyContentCompleted variants. The upload completions alert even though they are successes, because the alert view model presents them. PictureImportComplete and SharePictureComplete get explicit cases that leave ret false. That way a reader sees they were considered and deliberately kept quiet, rather than forgotten. I am dropping unknown and ignored from the switch. Any value not listed, including those, still returns false through the initial value, so the "anything unlisted gives false" contract holds. I am rewriting the comment to state the new rule.

I could have asked the alert view model directly whether it has a caption for a type, or flipped to a default of true. The default-true option would silently alert on every new enum member, including completions and internal events, which is the opposite of what I want. The lookup would couple this class to the alert view model's internals. I am keeping the explicit switch, in the same ret/break style as the rest of the method, so the mapping stays readable in one place. The cost is that the two lists can drift. I will note that in review and cover it with a test.

Elsewhere, I still need to check that every name I reference exists on NGNotificationTypeId with this exact casing. That includes AlsarelDesktopInitInsufficientDiskSpace and Upload4kProxyContentCompleted3rdParty. I also need to check whether the old lowercase values are still used by other code, which the compiler will tell me. The same batch touches unrelated spots: the export prefix option comparisons now test PrefixOption.UseOriginal, and AlbumWindowViewModel now also implements IWindowModel. Those are separate from this method and do not affect the alert decision.

A test should do four things. It should check that each alerting type returns true, and that PictureImportComplete and SharePictureComplete return false. It should check that a value cast from an integer outside the enum returns false, as should unknown and ignored if they still exist. Ideally, one more test iterates over the types the alert view model has captions for and asserts that RequiresAlert agrees, so the two lists cannot quietly diverge.